The example app's open-project record treats a blank project detail as "no detail" and stores null. This departs from the project entry it mirrors. The example should pass the project's detail through unchanged, as a non-nullable string, so that the scope tabs receive exactly what the project entry holds.

Today ExampleProject declares Detail as string? and ExampleProject.Of turns any null, empty or whitespace ProjectEntry.Detail into null. Everything else is copied straight from the entry. So the example adds its own rule about what counts as "no detail", and callers of IOpenScope in the example may see null where the entry had an empty string. I will make Detail a plain string and forward project.Detail as it is. That keeps the record a thin view of the entry. Whether blank text should be hidden then becomes the scope tabs' decision.

This assumes ProjectEntry.Detail is itself non-nullable. I still need to confirm that, and also check what IOpenScope declares for Detail. Any example code that tests Detail against null probably needs updating too. A test should pin down that Of keeps an empty or whitespace detail as given rather than dropping it to null.